The image view control and the crop tools that drive it refer to the two scroll bars, and to the numbers that set their step sizes, by one- and two-letter names. From the name alone, nobody can tell which bar is horizontal and which is vertical, or which number is a step and which is a page size. This makes the scrolling code, and the crop tools' scroll-range logic, hard to read and easy to get wrong. The bars and their step and page values should have descriptive names, and scrolling behaviour must stay exactly the same.

Right now the control's constructor creates an HScrollBar stored in `lh` and a VScrollBar stored in `lg`. It docks the first to the bottom and the second to the right, hides both, wires `OnHScroll`/`OnVScroll`, and adds them to `Controls`. When painting, after `canvas.CalculateLayout()`, it calls `SetScrollRange` on `lh` with the zoomed `X_LEN` against `canvas.ViewArea.Width`, and on `lg` with the zoomed `Y_LEN` against the view height. `OnMouseWheel` returns early unless `lg` is visible. `OnKeyDown` gates Up, Down, PageDown and PageUp on `lg.Visible`, and Left and Right on `lh.Visible`. Nothing in those names says which bar is which. The crop tools compound the problem by using `Z` and `pi` as the horizontal and vertical step sizes when they compute `Maximum`, `LargeChange` and `SmallChange`. The fields `m` and `M` sit beside them with default 50.

The problem is purely one of naming, so my plan is to rename the fields themselves rather than add a layer over them. The control already exposes `HScrollControl` and `VScrollControl` properties that return the bars. I could route the crop tools through those and leave the fields alone. But the crop tools set `Maximum`, `Value`, `LargeChange` and `SmallChange` directly and call `Hide()` on the fields, and the cryptic names would still sit in the declarations and the control's own methods. Renaming the fields to `hScrollBar` and `vScrollBar` gives one readable name everywhere. The two properties just return the renamed fields. For the step values I'm using `hScrollStep` for `Z` and `vScrollStep` for `pi`, which matches how the crop tools use them. The declaration order pairs `m` with `M`, and I read them as `vScrollPage` and `hScrollPage`. That mapping needs care, because the two differ only in case and are easy to swap. Their defaults stay 10, 10, 50 and 50.

I'm deliberately leaving the other short names in that block (`lf`, `ll`, `lm`, `ln`) alone. They aren't about scrolling, and renaming them would widen the change for no gain here. The comments in the crop tools that explain the `Maximum` arithmetic mention `Z` by name. Those have to move to the new name too, including the worked example: width 1000, view 600 and step 10 give Maximum 449, LargeChange 50 and a top value of 400.

The renames touch several places: the constructor, `OnPaint`'s `SetScrollRange` calls, `OnMouseWheel`, `OnKeyDown`, the field declarations and the two accessor properties, and the crop tools' hide, reset and range code. After that I'll search the whole project for any leftover `lh`, `lg`, `Z`, `pi`, `m` or `M` member accesses on the control. Any other partial class or tool that reaches these internal fields would otherwise fail to compile. String-based lookups of the old names would fail silently, so those need a look too.

Since no behaviour should change, a test should pin down the scrolling behaviour as it is now. The wheel and the arrow and page keys should only scroll when the matching bar is visible, with the same directions and codes: 1 and -1 for the arrows, 2 for PageDown, 3 for PageUp. For the crop tools, the range for the worked example should still come out as Maximum 449 and LargeChange 50. SmallChange should fall back to 10 when the step is not positive.